The track grid's dimensions are hard-coded as bare numbers all over the code: 14 for the grid width and 196 for the cell arrays. These appear in the track manager's bounds calculation, the map preview, the editor, and the saved map data. This makes the grid size easy to get wrong and hard to change consistently. The grid's width and total size should each be defined once, and every grid calculation should use that single definition, with no change in behaviour.

In TrackManager, trackstartY and trackstartX start at 14, which is one past the last index of 13, so the first occupied cell always lowers them. The loop over GameManager.Track skips cells that are DEFAULT_BACKGROUND_BLOCK0, DEFAULT_BACKGROUND_BLOCK1 or have a Track_Block_Type of 2. For every other cell it works out the row as i / 14 and the column as i % 14, then widens the start and end bounds. MapPreviewManager's CalculateGenerateTrackWidth repeats the same logic with its own literal 14s, and the editor and EditorMapData size their arrays with a literal 196. Nothing ties these numbers together, so a mismatch would quietly give wrong bounds.

I'll use the existing Enums class, which already holds the background block IDs, and give it a grid-width constant and a total-size constant. Every literal then becomes a reference to them. I'm choosing named constants over something like deriving the width from the array length because the arrays are sized statically and the preview builds a 2D array from the same width. The values stay 14 and 196, so behaviour must not change. The start values still need to equal the width, which keeps the "one past the last index" sentinel in place. The files that use the constants need a using RaceCentral, or else full qualification. A test should feed in a known track layout and check that both TrackManager and the preview compute the same start and end rows and columns as before.